The group editor source file carries using-aliases for resource classes that the file never references: ReportControlResources, TablixResources and XMLLinkedDataSourceResources. They clutter the header and tie the file to resource namespaces it does not need. The wanted outcome is that only the aliases the file actually uses remain.

The file in GrapeCity.QuaveRen.Design.GroupEditor declares five resource aliases. Res (GroupEditorResources) and CRes (CommonResources) are the ones the body should be using. RCRes, TRes and XRes look unused, so I plan to delete those three. This is part of a wider cleanup of using directives and alias fixes across the designer: namespaces are being renamed to GrapeCity.QuaveRen.Design.Advanced.Controls, and some aliases are being added or corrected elsewhere. Dropping the dead aliases here lowers the chance that they clash or fail to resolve as those namespaces shift.

The one risk is an alias that is used only in code I have not read closely. Before deleting, I need to search the whole file for RCRes., TRes. and XRes., including attributes and partial-class members. Since this is a single file, partial declarations elsewhere have their own usings and are unaffected. If nothing turns up, the behaviour cannot change. The real check is that the project compiles without errors in this file, because a leftover reference would fail the build rather than fail at run time.